When a right-button mouse gesture opens, the app synthesizes a middle-button press. Nothing checks that this press is released again afterwards. If it isn't, the desktop is left with the middle button held down. The gesture test should confirm that the press is always followed by a release.

Today the right-button gesture test only drives xdotool through a drag to the right and checks that the bound gesture.sh script ran. That proves the gesture was recognised. It says nothing about what the app sends to the desktop while the gesture opens. A stray middle-button down (mouse_event flags 0x20) with no matching up (flags 0x40) would pass unnoticed, even though it leaves the pointer in a broken state for the user.

I want the test to run the same xdotool sequence while capturing the app's stderr. Since the release can arrive a little after xdotool returns, the capture should probably keep reading until the text contains "flags 0x40" rather than taking a fixed snapshot. The test then asserts that both "mouse_event(flags 0x20" and "mouse_event(flags 0x40" appear, alongside the existing check on gesture.sh. This relies on the app logging each mouse_event call to stderr, which I still need to confirm. The upward-then-left gesture that follows stays unchanged.